The recording server tray manager has the vendor's names hardcoded in several places. These include the Windows service name it starts and stops, the window title it uses for its single-instance check, the fallback caption on the error dialog, the default help file name, and the root element name of the central session XML protocol. This makes it impossible to ship a rebranded OEM build without editing code in many places. All of these brand-specific names should come from one place, so that a partner build can change them together and consistently.

Today the tray program names the service "Milestone Recording Server" in three places: the long-lived mSvc controller, and the two command-line handlers for -startrecordingserver and -stoprecordingserver. The window title "Recording Server Manager" also appears three times. It is the systemTray.Text that InstanceExists looks for with FindWindow, it is the check in InstanceExists itself, and it is the fallback caption in Application_ThreadException when strings is null. Elsewhere, the help file defaults to "XPE65.chm", and the central session parser selects "/milestoneSurveillance" and compares against "milestoneSurveillance". An OEM build needs every one of these to change.

I'm routing all of them through a static OEMStrings class in the DisplayStatus namespace, with RecorderServerServiceName, ProgramName, HelpFilename and CentralAPINameSpace. Loading them from the resource strings the code already uses would fail in the places that matter. The error-dialog fallback exists exactly for the case where strings is null, and the single-instance check runs before much else is set up. Plain static values avoid both problems.

The main edge case is the title pairing. The comment warns that changing systemTray.Text breaks the single-instance check, so the window title and the FindWindow argument must both read OEMStrings.ProgramName and never drift apart. For the XML parser, the XPath is built by prefixing "/" to the namespace constant, and the element-name comparison uses the same constant. A document with a different root is still accepted and ignored, as before. Tests should confirm that the default values equal the old literals. They should also check that InstanceExists finds a window titled ProgramName, and that a document rooted at CentralAPINameSpace still has its child elements handled.